The GetHashCode override in RdUnitWrtReq is hard to read. Its locals have names like hash, hash1, hash2 and hash3 that do not say which field each one holds. It also copies array1, array2 and type into throwaway locals before XORing them. I want it rewritten in plain, self-describing form with exactly the same hash values, so that it matches the cleanup being done across the other RDBH wrapper structs.

Today the method computes one hash per name field: plantName goes into hash3, unitName into hash2, commonName into hash1 and itemName into hash. A null field gives 0. The method then copies array1 into num, array2 into array2 and type into num1, and returns num1 ^ array2 ^ hash ^ hash1 ^ hash2 ^ hash3 ^ num. The confusing part is the numbering: hash3 is the plant, not the item. There is also a local named array2 that shadows the meaning of the field. I am renaming the locals to plantHash, unitHash, commonHash and itemHash, and reading this.type, this.array1 and this.array2 directly in the return.

Because XOR is commutative and associative, dropping the parentheses and the copies cannot change the result. The copies have the same types as the fields, so GetHashCode resolves to the same overloads. I am keeping the if/else null checks rather than switching to the conditional-operator form used in some sibling structs, to keep the edit small.

The existing comment stays accurate. Value is still not hashed, and equal array indexes still cancel out. I am not fixing that weakness here, because this is a pure refactor. A test should compare hashes against known values for a few instances, including all-null names, equal array1 and array2, and non-zero type. It should also confirm that equal instances still hash alike.